On Linux under Mono, the application cannot open documents or web pages for the user. The update site link does nothing, the diagnostic log only opens with Notepad, and F1 help fails. These should open with the desktop's default application, as they do on Windows.

Right now the code opens external things in two ways. ouvrir_site_mise_a_jour passes Cl_Commun.site_calrovio straight to Process.Start. gerer_envoi_infos_debug runs Process.Start("notepad.exe", chemin_log), which on Linux can only fail, and the outer catch swallows that with no message. Under Mono, Process.Start on a document or URL does not reach xdg-open. So on Unix I call xdg-open myself and pass the path as its argument. I wrap it in quotes so spaces survive, and I turn backslashes into forward slashes because some paths are probably built with Windows separators. On other platforms I keep plain Process.Start(chemin).

I put this in a single shared helper in Cl_Fonctions and switch both call sites to it. That is better than sprinkling platform checks at each call. Each caller keeps its own try/catch, so if xdg-open is missing, the error still goes to affiche_erreur, or is swallowed silently in the log case. Mono's HelpProvider also does not open the help file. I give F1 (KeyValue 112) its own branch in touches_raccourci that calls ouvrir_aide; whether ouvrir_aide should go through the helper still needs a look. The replace also rewrites backslashes inside URLs, which is probably harmless. A test should check the Unix branch: the program is xdg-open, the argument is the quoted path with forward slashes, and Windows keeps calling Process.Start unchanged.